In the drawing set-up windows, updating a TTR line or a horizontal-width line to a line number that another entry of the same group already uses is not caught properly. The update either saves a duplicate or loses the original entry. An update like this should be refused with "Line No Already Used", and the existing entry should stay intact.

Today the TTR update handler deletes the selected node first and then calls btnTTRSave_Click. That runs TTRPtNameValidation(false), and there the duplicate check is guarded by !UpdateFlag. The handler does call validation with true first, but the line-number check is skipped entirely whenever UpdateFlag is set. So an update to a number that a different "121" entry holds is refused by the save's check only after the selected entry has already been deleted. The sibling width-string window has the same flaw. Its update handler deletes first and validates afterwards, so a refused save returns with the old record already gone.

Rather than skipping the check on update, I want it to always run and leave out only the selected entry, matching p.EntKey.ToString() against TV.SelectedNode.Name. An entry can then keep its own number but cannot take another entry's number. Comparison stays as trimmed text, so "1" and "01" are still different numbers. The width form needs the same filter, with validation moved before DeleteSelectedNodeByKey and called with true. The TTR comment should explain the order. A test should add lines 1 and 2, update the one at key 102 to 1, expect the message, and confirm that entry's rows still read EP:2 and TOE:2.